Wrappers that view memory inside another record free that memory when they are disposed or finalized. For example, the margin array from ConGroup.SecMargins and each GroupMargin taken from an array's indexer delete it even though the parent owns it. That deletes pointers that were never allocated on their own and corrupts the parent. Wrappers over borrowed memory should leave it alone. Wrappers that own their record should still free it.

Right now GroupMarginArray's Release and Destroy always call API.WrapperDeleteArray on m_group_margin_array. The indexer hands out GroupMargin objects that point at m_group_margin_array + i, and those also delete their pointer when released. ConGroup.SecMargins builds a GroupMarginArray over an offset of 4248 bytes inside the ConGroup structure, and SecGroups builds a GroupSecurityArray at offset 664. So disposing any of these views frees an interior address, and the parent frees its block again later.

I could stop these wrappers from ever deleting anything. But the same classes also wrap records that really are allocated alone, so I add a flag, m_owner, set through a constructor parameter that defaults to true. Existing callers keep freeing as before. Interior views pass false: the indexer, SecMargins, SecGroups and ConPluginParam.Plugin. Release and Destroy still null the pointer in both cases. Other record wrappers such as TradeRecord, UserRecord, DailyReport, ServerLog and RequestInfo get the same pattern. GroupSecurityArray and ConPlugin need the flag too. A test should dispose an element taken from an array, and the array from SecMargins, then check that the parent ConGroup is still readable and frees cleanly once.